Several callout-style shapes compute their anchor points from the shape's adjustment values, and each point repeats the same long expression. That expression checks whether the list is long enough, divides the entry by 100000, multiplies by width or height, and otherwise falls back to a default fraction. The copies are hard to read and easy to get wrong: a mismatched index, count check or axis in one place would go unnoticed. I want every shape to read these values the same way from one shared place. Rendering and bounds must stay exactly as they are today.

In this file, two methods fill eight floats, point1X through point4Y, from `this.Shape.adjustValues.Values`, and the bounds method folds them into a min and max for the overhang. The items come in Y-then-X pairs. Index 0 is point1Y and index 7 is point4X, each in units of 1/100000 of the size. Index 0 is read directly, because the enclosing `if` already requires a non-null list with `Count > 0`. Every other point uses its own ternary. If `Values.Count` is greater than the index, the code converts the entry with `Convert.ToSingle`, divides by 100000f and multiplies by `Shape.Width` or `Shape.Height`. If not, it multiplies a hard-coded default fraction by the same dimension. The defaults here are -0.08333 and -0.16667 on X, and 0.1875, 1 and 1.12963 on Y.

The problem is not a wrong result but the repetition. Each line restates the index twice, once in the count check and once in the subscript, and restates the dimension twice, once for the value and once for the default. Nothing ties these together. A slip such as checking `Count > 3` while reading `Values[5]`, or scaling by Height on an X coordinate, would compile and only look slightly off on screen. The same pattern appears in the other callout and connector shapes, with their own default sets such as -0.46667, 1.125 and -0.38333.

I'm introducing one helper, `AdjustFraction(index, size, defaultFraction)`. It returns the entry scaled by size when the list holds that index, and `defaultFraction * size` when it doesn't. Each call then names the index and the dimension once. It has to live where every shape class can reach it with `this.`, so probably on their common base. Which class that is still needs a look. I considered preloading all values into a float array padded with defaults, or looping over index–default pairs. Both would hide which semantic point maps to which index, and that mapping is exactly what the existing comments document. One call per named point keeps the pairing readable.

To keep output unchanged, the helper must compute the value as `Convert.ToSingle(v) / 100000f * size`, in that order, and the default as `fraction * size`. Reordering the float operations could shift results by a rounding step and move bounds by a hair. The helper should also guard against a null list itself. It is only called inside the existing non-null, non-empty branches here, but being defensive costs little. Index 0 stays as the direct read because it has no default and is already guaranteed present. I'm leaving the outer `if` and the `else` default branches alone.

The other shape classes get the same substitution. That covers the two-point line callout, the bent callouts with start, bend and end points, and the tip/bar variant that spells out `System.Convert`. Each call keeps that file's own defaults and indices. The one place to be careful is the indices that are deliberately non-sequential, such as startX at 5 and endX at 1. I'll copy each index straight from the removed count check rather than retyping it.

A test should pin the behaviour for each list length from 1 up to the highest index a shape reads, which is 8 entries here. Entries that are present should be scaled by the correct dimension, and missing ones should produce the exact default times size. Computed points and bounds should match the old formulas exactly, not just approximately. The null or empty case should still take the `else` path untouched.